The biofeedback trend needs to describe its curves with tracking parameters, but today a parameter cannot say which of its lines drives the trend's statistics unless it is the processed value. Its value is also held only in single precision, and nothing records what the curve last changed to. Any line should be markable as the main one, values should keep full precision, and integer-stored records should be readable back as floats.

Right now BFBTrackingParam keeps Value as a float, and Main is true only when Type is ProcessedValue. The trend curves it is meant to serve come from other types as well: the bin tag, the calibration bounds, and new stat, hysteresis, probe and variance entries. A line of any of these types cannot be marked as the one the statistics follow. I plan to use the new MainFlag bit for that. Main becomes true for ProcessedValue or whenever that flag is set, so every caller that reads Main keeps working. I am widening Value to double because the trend works in double precision. An XmlIgnore LastValue holds the most recent change of the curve, and since it is runtime state only it stays out of the serialized record.

I am also adding a constructor that takes a type and flags and chains to the existing four-argument one with zeros. ConvertFromBinary becomes the inverse of ConvertToBinary. A test should check that ConvertFromBinary(ConvertToBinary(x)) gives back x exactly, and that Main follows the flag for a non-processed type. I still need to check which code reads Value as a float, because narrowing casts may now be needed there.